The MySQL wrapper in the controlDataGrid namespace breaks in three common situations. A scalar query that returns an INT column, a SUM, or NULL/no row throws instead of giving a number. An update issued while a query's reader is still open fails. Listing a result that contains a NULL field throws. Scalar queries should return a long for any whole-number result and 0 when there is nothing. Updates should work right after a query. NULL fields should show as empty brackets.

Right now the scalar method casts the result of ExecuteScalar straight to long. That unboxing only works when the provider hands back a boxed Int64, as COUNT(*) does. An int column, a decimal from SUM, a null for no rows, or DBNull all make the cast throw. The modification method builds a new command on the connection but never closes a DataReader that a previous query left open, so the update fails while that reader is alive. The row-listing loop calls GetString on every field, and it throws on NULL.

For the scalar case, a type-specific cast would just move the problem somewhere else. I'll check for DBNull and return 0, and otherwise use Convert.ToInt64, which accepts int, long and decimal and also treats a null reference as 0. Before the update I close the reader if getDataReader() is non-null, as the query methods already do. In the listing I use IsDBNull to print empty brackets. The BaseDatos class has the same three faults and needs the same fixes. A test should cover an update right after a query, MAX and SUM scalars, SUM over no rows giving 0, and a NULL column printed as "[1][]\n".